This dialog only offers the 2.4/5 GHz band choice. It has no way to turn wireless LAN on or off, and it never applies an on/off state to the device. The dialog should show a WLAN check box above the band group, preset from the device's current state. OK or Apply should then write the new WLAN state while leaving the other wireless devices as they are. Opening the dialog should also check the wireless switch and start the tray-resident icon. The band values should use the same names that the other dialog uses.

At present `settings_active_data` is set to 0 at construction, and `CheckDlgStatus` resets it to 0 and then adds 1 when `checkBox_wlan` is checked. The existing comment points out the flaw in this. Only the WLAN bit is carried, yet the value is compared with the whole of `current_data`. Any other device bit set in `current_data` therefore looks like a pending change. Nothing in the save path writes a device state either. Only the band goes out, and only when `iSaveFreqType` has left its "not read" value.

I want `CheckDlgStatus` to start from `current_data` with the WLAN bit masked out and then add the check box bit. The comparison then differs only when the user actually toggles WLAN. A later write will also carry the other devices' bits unchanged. I prefer this to clearing and rebuilding every bit from separate controls, because this dialog has a control for WLAN only. Rebuilding the other bits would mean guessing their values.

For the save path, after the band handling and before the OK/Cancel buttons are hidden, I call `SetDeviceStatus` with `current_data` when `settings_active_data` differs from `current_data`. I then make `settings_active_data` the new `current_data` and disable `button_apply`, so that a second Apply with no edits does nothing. `current_data` has to be populated before the check box is shown. So in the layout code I call `CheckDeviceStatus` first. Then I make `checkBox_wlan` visible at `checkbox_top`, which is the group box's old top, and push `groupBox` down by `VALUE_ADD_HEIGHT`. This should happen before `CheckTheTypeOfWireless`, whose non-zero result still aborts construction. In the constructor, right after the assembly title is read and before `InitializeComponent`, I call `CheckStartCondition` for the switch check and the tray icon. I ignore its result, because a failure there should not stop the dialog from opening. How each of these helpers reads and writes the device still needs a look.

The band names differ between the two dialogs. This one uses `FREQ_TYPE_MASTER`, `FREQ_TYPE_XX`, `FREQ_TYPE_2ABG` and `FREQ_TYPE_2BG`. The other uses `NOT_SET`, `UNKNOWN` and the `CALTETIX_mode_*` pair. I am moving both to `DEV_BAND_FREQ_HIDE`, `DEV_BAND_FREQ_UNKNOWN`, `DEV_BAND_FREQ_AUTO` for indoor and `DEV_BAND_FREQ_OFDM24` for outdoor. The `RET_DEV_FREQ_TYPE` definition itself has to change to match, and every other reference needs to be found.

The band behaviour stays as it is. With mode 1, the type is set to `DEV_BAND_FREQ_UNKNOWN` and then narrowed by whichever radio button matches. With any other mode it stays `DEV_BAND_FREQ_HIDE`, and no band is written. As the existing comment says, an unknown band with neither radio button checked can still lead to a write attempt. The comments that name the old values need to be updated as well.

A test should pin down the following. First, with non-WLAN bits set in `current_data` and the check box unchanged, no device write happens and Apply stays disabled. Second, toggling the check box produces exactly one write, and the value the device receives has the WLAN bit matching the check box and every other bit preserved. Third, after that write, `current_data` equals the new state and Apply is disabled. Fourth, band saving behaves as before for mode 1 and for other modes under the new names. Finally, the check box sits above the shifted group box, and the dialog still opens when the start-condition check fails.